The game's level and colour-scheme code works, but it is cluttered with leftovers that make it harder to read. A throwaway local variable copies the colour-scheme index in several places. Some casts serve no purpose, an `if` condition is split across two lines for no reason, and a few locals have vague names. I want these spots tidied so the intent is obvious at a glance. The game must behave exactly as it does now: the same colour schemes applied, the same slider and percentage text, and the same spawned objects.

NextColorScheme, BackColorScheme and the level-loading path all follow the same pattern. They settle `idColorScheme`, copy it into a local `a`, and then use `a` for `managerColor.ColorSet` and for the `colorHole` material on both `controllerMeshColor` and `controllerMeshColor2`. In the loader, `a` is even assigned first from `Random.Range(0, managerColor.colors.Count)` and then copied into the field. The local adds nothing. It invites the question of whether `a` and `idColorScheme` can ever differ, and they cannot, because nothing touches either between the copy and the uses.

So I use `idColorScheme` directly everywhere. In the loader I assign the `Random.Range` result straight into the field. The int overload's exclusive upper bound still keeps every index valid, so the existing comment stays accurate. The clamping that sets `idColorScheme` to `managerColor.colors.Count - 1` in the next and back methods is left as it is. Only what happens after the index is settled changes.

`Instantiate(levels[levelID]) as ZALRODEX_Level` relies on a cast that the generic overload makes unnecessary. Since `levels` yields `ZALRODEX_Level`, `Instantiate` already returns that type, so I drop the `as`. Assigning `currentCountLevelBlock` to `sliderLevel.value` does not need `(float)` either, because the int converts implicitly.

The percentage expressions need the most care. In both the in-game `procent.text` and the death-screen `loseProcent.text`, I may remove only the cast on `currentLevel.spheres.Count`. The `(float)` on `currentCountLevelBlock` has to stay. If both operands were ints, the division would truncate to 0 for any partial progress and the display would read "0%" until the level was finished. With one float operand, the division stays floating-point and the outer `(int)` still truncates as the comment describes, for example 7 of 9 giving "77%". I also join the stray `time >= 1` condition back onto one line.

The same kind of tidying is going into other classes at the same time. In ZALRODEX_ChildInstantiate, the local becomes `copy`. Because it already holds a `Transform`, the chained `.transform` calls on it go away. In ZALRODEX_GenerationDefuldLevel, `temp` becomes `newBomb`. In ZALRODEX_Control, the `- 0f` on the upper bound of the scale `Random.Range` is dropped, which leaves the same value. None of these change what they compute, and I keep this pass strictly to readability rather than mixing in behavioural fixes.

Since nothing observable should move, a test should pin the current behaviour. After NextColorScheme, BackColorScheme and a level load, the scheme passed to `ColorSet` and the material on both hole meshes should match `managerColor.colors[idColorScheme].colorHole`. The percentage text for a known partial count should be truncated rather than zero, for example "77%" for 7 of 9. A check that the loaded level is a `ZALRODEX_Level` with the expected sphere count would confirm that dropping the `as` cast is harmless.